Results from the on-the-hour boards and the pass-level challenges never reach the server. A finished on-the-hour board therefore shows no challenge count, best time or ranking on its list item. Challenge progress does not appear on my rank row and is lost on a Google restore. The on-the-hour list should put the newest hour first, with each later page holding the hours before. Searching a type above 1 should start the same board the list starts. Searching an hour for types 5, 6 or 7 should report "not found".

Today, when a level ends, `GameMain` shows the finish panel. For pass-level mode it sets the progress string and the time. For `GameMode.ZHENGDIAN` it sets only the time. In both cases it then calls `SaveLevelProgress(true)`, and nothing goes to the server. The server cannot count attempts or rank times for an hour, and it cannot store how far I got in a challenge. So the list item always shows zero challenges, the rank row has no progress, and a restore on a fresh install brings back nothing for keys like "4_1".

I plan to add a small fire-and-forget report to `GameMain`. It posts the uid followed by the given values through `BerryNetObj.Instance.HttpPostBytes`, and its success and error callbacks do nothing. I don't want the finish panel to wait on the network, and a lost report should not break play. Pass-level sends `currentMode` and the completed count to "passlevel". On-the-hour sends the intlevel `nid`, the `levelCode`, the mode as an int and `gameTime` to "wholelevelresult". I only report the on-the-hour result when `PlayerData.intlevel` is non-null and its `levelCode` matches `currentLevel`. That check stops a board started some other way from being credited to whichever hour the list last loaded.

Search has a separate problem. `UIPanelSearch` always builds the board with `GameCore.Instance.CreateRandomMap(levelCode, currentLevelSelect)`. For the larger types the list probably builds its boards with `GameUtils.CreateRandomSudu`, so a search for the current hour opens a different puzzle than the list's start button. I'll keep `CreateRandomMap` for selections of 1 or below and use `CreateRandomSudu(levelCode, currentLevelSelect - 1)` above that. Types 5 to 7 have no on-the-hour boards, so searching an hour for them should produce the 10132 "not found" dialog. That part probably sits on the server side and still needs checking. The newest-first ordering of the list also lives outside this test file and needs the same care.

The tests have to follow. The existing list test read the current hour from the last item. It should read it from the first item. After dragging to the next page, it should check that the twenty ids, taken as the yyMMddHH substring, are in descending order. The rank-pass items can now carry sizes other than four, so their passinfo check becomes "contains ' 第'" rather than "starts with '四宫 第'". The whole-search test should open the type-2 board from the list and remember it. Then it checks that "2 99999999" and the hour under types 5, 6 and 7 each say not found, and that searching the hour under type 2 opens exactly the remembered board.

I need two new tests. In the first, I solve the first list item's 4x4 board and parse the finish time. Then I post a second result for uid 99999 with time+1 straight to "wholelevelresult", using the same value order the game sends. After reopening the list, the item should show 2 challenges, my time as the best, complete with rank 1, and ranks reading T("10112") then "Player99999" with time+1. In the second, I finish challenge 4_1 and log in, and the rank panel's bottom progress should read "四宫 第1". A new host with a fresh save folder starts with an empty "4_1". After its login dialog appears, "4_1" should come back as "1".

Those tests solve boards and enter digits, so I'll widen `Put`, `Board` and `Solve` in `SinglePlayerTests` to internal rather than copy them.